When auto-connect is turned on, the options file keeps the login password and the access token secret as plain text. Anyone who opens the file can read them. I want these two values kept in the file in a form that cannot be read as plain text, while the program still reads them back on the next start and connects as before. Options files that people already have, with plain values in them, must keep loading. An empty value should still be left out of the file, as it is today.

Today Save writes login_user_id, login_password, access_token and access_token_secret only while auto_connect is set. It writes each through XmlWriterUtil.WriteElementStringIsNotEmpty, so an empty value is omitted. Load reads each element back with XmlReaderUtil.ReadAsString, defaulting to "". Nothing transforms the password or the secret on either side, so the file holds exactly what the user typed. The fix belongs at those two points: encode on the way out, decode on the way in, with the in-memory fields staying plain so the rest of the program is untouched.

For the encoding I'll use the Windows data protection API through ProtectedData with DataProtectionScope.CurrentUser. I'll UTF-8 encode the text, protect it, and store it as base64 so it fits in an XML element. Keeping a key of our own in the code would only move the problem, because the key would ship with the program. A separate secrets file would add another path to manage. The per-user protection needs no key handling on our side. I'll add two small private static helpers, Protect and Unprotect, next to the other helpers in this class, and apply them only to login_password and access_token_secret. The user id and the access token stay as they are.

Edge cases shape the helpers. Protect must return "" for an empty input. Otherwise the protected blob of an empty string would be non-empty, and WriteElementStringIsNotEmpty would start writing an element that used to be omitted. Unprotect must accept the files people already have, where the value is plain text. So it tries the base64 decode and the unprotect call, and on any exception it returns the stored string unchanged. A plain password that happens to be valid base64 still fails the unprotect step, so it also falls back to being returned as is. An element that is missing never reaches Unprotect; the field keeps its "" default. ProtectedData lives in System.Security.Cryptography, so the file needs that using. The project probably also needs a reference to the System.Security assembly, which I still need to check. I'll extend the comment above the auto_connect block in Save to say the two values are written protected.

Nothing else in the save or load path has to change. The element names stay the same, so older files map onto the same fields. Callers that read login_password or access_token_secret from the option set still get plain text back after Load.

The test should set auto_connect to true, give the password and the secret known values, save, and read the raw file text. It asserts that neither plain value appears in it. Reloading through a new OptionSet must give both values back exactly. Finally, it writes a small file that holds login_password in plain text and checks that loading it returns that plain value, which pins down the fallback for existing files.